Mails that belong under the "Other" tab of the mail box, and the tip shown when claiming a single energy reward from a mail with no text, are keyed to the wrong mail type. Mt mails should be the ones listed under Other and treated this way, alongside local mails.

Right now, building the list for MailBoxUI.TabType.Other in MailManager accepts entries whose mailType is EMailType.System or LocalMail. The energy-tip branch, for mails with no text, checks System, LocalMail or ImportantMesage. In MailItemInfo the accept label goes to Gift or LocalMail. The mail category the server actually sends for these is probably MtMail, so matching on System (and Gift) puts those mails in the wrong place. I want MtMail to sit wherever System sits today in both checks, and to replace Gift in the label check.

The other enum members could be remapped instead, but a straight swap of the tested value keeps the logic the same shape. I should look for other places that still compare against System or Gift, and at how the enum itself changes. A test should pin down two things. An MtMail entry appears under Other and a System one does not. An MtMail with a single Energy award takes the tip path.